After going back to the geometry step and pressing Next again, support types and span marks from an earlier pass survive. An added-sheet support (type 6) or an old fixed right end stays on an inner node, and the results come out wrong. Each new pass should start from plain inner supports and unmarked spans, keeping only lap joints.

When the load dialog opens, it fills the grid and then walks supports 2 to 8. It only zeroes DoW2Z where TypPodp is not 5, so TypPodp itself is never touched, and neither is TypSzcze. Next on the geometry step has already dropped every reinforcement, so these leftovers no longer match anything. One leftover is a 6 from a sheet added to span 1 that reached support 2. Another is a 20 in TypSzcze(1). A third is a 2 that btnZmienP cycled onto what was the right end before the span count grew. All of them still feed the calculation.

I reset them in the same loop. Where TypPodp(p) is not 5 and p <= Ile_L, it becomes 1. That covers the inner supports only, so the right-end entry Ile_L + 1 and its chosen type stay as they are. Lap joints (type 5) keep both their type and their overlap. I also clear TypSzcze for spans 1 to 8. The comment in btnZmienP should then say that this dialog sets the old end type back to 1.

A test should use three spans and start with TypPodp(2)=6, TypPodp(3)=2 and TypSzcze(1)=20. It should then check that TypPodp(2)=1, TypPodp(3)=1 and TypSzcze(1)=0, and that the report shows supports 2 and 3 as plain.